The pending electronic quotes query ignores the group and company it is given. A caller asking for one company's pending quotes gets pending quotes from every group and company. The results should be limited to the requested group and company.

Today the method builds a SELECT over ixlanor.cotacaoeletronica. The filter keeps rows whose dtexpiracaocotacaoeletronica is no earlier than 20 days before NOW(), and it requires situacao = 3. The comment says openly that pGrupo and pEmpresa are unused, so every group's and company's quotes come back. That is why results leak across companies. I'll append two extra conditions to the existing WHERE, on the grupo and empresa columns, as int4 equality checks. I'll use the Where.Format helper with OperadorLogico.AND rather than string-formatting the values directly, since the helper is how other DAL code builds filters. The stale comment about unused arguments goes away.

I still need to check what Where.Format emits for a null or zero argument. If it skips the clause, callers passing no company keep the old behaviour; if not, they get nothing. Callers that relied on the cross-company list probably need a look. A test should insert pending quotes for two companies and assert that only the requested group and company's rows return. The date window and situacao filter should be unchanged.